The static configuration class that holds the WeChat Pay settings is misspelled as "WeChet" in its name, and every caller inherits that typo. It makes the code harder to search, reads as a mistake to anyone new to the project, and invites someone to create a correctly spelled duplicate by accident. I want the class spelled "WeChat" everywhere it is declared and used, with its file named to match. Nothing else should change: the same settings must reach the order-creation, order-query and order-close requests exactly as they do today.

In this form, three places read settings from the config class. The QR-code payment handler builds a TenPayV3UnifiedorderRequestData from WeChetConfig.AppId, MchId, Body, SpbillCreateIp, NotifyUrl, OpenId and PayKey. The timer tick inside that handler builds a TenPayV3OrderQueryRequestData from AppId, MchId and PayKey. CacelRequest passes WeChetConfig.PayKey into TenPayV3CloseOrderRequestData. There is no bug in behaviour. The only problem is the class name, which is spelled "WeChet" in its declaration and its static constructor, and therefore at every call site.

I am going to rename the type, not add a correctly named alias or a wrapper that forwards to the old class. Two names for one set of static settings would keep the typo alive and leave readers unsure which one is canonical. The class is small and self-contained: a static constructor and read-only static properties. A plain rename is enough. Its static constructor has to be renamed with it, or the file will not compile. I will move the file so its name matches the class. The odd spelling of CacelRequest is visible in this file as well. I am leaving it alone so this change stays focused on the config type, and it may be called from elsewhere.

At each call site, only the qualifier changes. Every argument keeps its position, and the literal values stay as they are: the "JSAPI" strings, the null slots, the false flag, and the 10000 timeout on Unifiedorder. Keeping the order exact matters, because these constructors take many positional parameters of the same type. Other files in the project may also reference the old name, and I still need to search for them. The same goes for anything that refers to it by string, such as reflection, resources or logging, since the compiler will not catch those.

For verification, the main check is that the solution builds with no remaining references to WeChetConfig. Beyond that, a test should confirm that the request objects built in this form get the same AppId, MchId, PayKey and other values from the renamed class that they got before. That shows the rename changed no behaviour.